When an encounter enters its setup, its setup panel has no contenders to show. The empires involved are not told of the setup either. The setup panel should list the encounter's contenders, so a player can see who is fighting before choosing how to handle the battle.

Right now SetEncounterState takes snapshots of the contenders only for BattleIsInProgress and BattleIsReporting. The setup state gets no snapshot. On the client, CreateEncounterProcessor puts the encounter into Setup as soon as it registers it, before any contender has joined. Anything that reacts to the setup, including the setup notification and the panel it opens, therefore sees an encounter with no contenders and no snapshots. The empires are told through the state change, and at that point the encounter has no contender empires to tell.

My fix is to add Setup to the states that call TakeSnapShots. The client should then enter Setup at the end of JoinEncounterProcessor, after every contender has joined and been acknowledged, and no longer in CreateEncounterProcessor. Snapshotting on setup and moving the transition have to go together. If I only snapshot, it runs on an empty contender list. If I only move the transition, the panel has live contenders but no snapshot. The B4 test should check that the setup panel becomes visible with two contenders, that its automatic button closes it, and that the deployment panel still follows.